The working-folder plugin code has misspelled names that make it harder to read and search: the hidden-attribute constant is spelled "Hiden", the attribute helper is "GetFileAttibute", the file information struct variable is called "fileDate" although it holds file data, and the thumbnail flag is "canCreateTmbnail". Related code elsewhere uses similarly unclear local names. I want these names spelled correctly and made to describe what they hold. Behaviour must not change at all: the attribute values, the file listing, the thumbnail decision and the cloud mark must stay exactly as they are.

The code builds tray entries from server objects. For each object of type File, it fills a DWTOEXT_FILEDATA struct with the name, uri, the 64-bit size split into szHigh and szLow, the web URL, an attribute from GetFileAttibute, times from ConvertStringToFileTime, and sz set to the marshaled struct size. It then looks up an icon by name and builds a DWTOFile. In one of the two listing paths it also decides whether a thumbnail can be made: true if pageCount is above zero, otherwise true only if the extension is a whole entry of the comma-separated ExtensionForThumbnailDoc list. Files with no pages and no matching extension go on the list that drives the cloud mark.

None of this is wrong in behaviour. The problem is naming. "fileDate" reads as a date value, which is misleading because the struct carries name, size, address and several times. "Hiden", "Attibute" and "Tmbnail" are misspellings. So a search for "Hidden" or "thumbnail" misses them, and a reader has to stop and work out what each name means. I rename these to fileData, Hidden, GetFileAttribute and canCreateThumbnail in both listing paths. In the other files I do the same kind of thing: the out parameters from GetBranchNumber become branchDigits and branchSeparator, the lock operation local becomes lockOperation, and the permission local becomes permission.

I rename and leave logic, literals and values alone. FileAttribute.Hidden keeps 0x00000002. ReadOnly and Normal keep their values, because the tray reads them as the Win32 FILE_ATTRIBUTE flags. GetFileAttribute keeps its precedence, where hidden outranks read-only. One thing I leave deliberately: the "<Hiden>" string written into the tree node's Name. That is data, not an identifier. It is part of the "Permission|" segment of the node key, and code that parses the key probably matches the exact text. Changing it would change behaviour, so it stays as it is, even though the nearby identifier is renamed.

Hidden is a public const on a nested class. GetFileAttribute is private static, so its callers can only be in this class, and both call sites are in the two listing paths. Before I finish I still need to search the whole project for any outside use of FileAttribute.Hiden, including other plugins or assemblies that compile against this one, and update them. For the locals, I must change every use within the same scope. That includes the FindIcon argument and the DWTOFile constructor argument in both paths, so that nothing still refers to the old name.

Because the two listing paths repeat the same struct-filling block, I could factor it into a helper. I am not doing that here. It mixes a refactor with a rename, and one path has extra thumbnail and cloud-mark logic between the struct fill and the icon lookup, so the blocks are not identical. Keeping this purely a rename makes it easy to review as having no functional effect.

Tests should confirm nothing moved. GetFileAttribute should return 0x2 when the object is not readable, and the read-only or normal flag for the readable cases, with FileAttribute.Hidden still equal to 0x00000002. Splitting the size 0x1_0000_0005 should give szHigh 1 and szLow 5. The thumbnail decision should be true for a positive page count, true for a zero-page file whose extension is in the list, and false otherwise. Only the false case should add the file to the cloud-mark list. A tree node for an object with no permissions should still carry "<Hiden>" in its key.